The CPU temperature min/max assertions in this sensor test read the sensor twice, once for min and once for max. The two values can come from different snapshots and fail the test at random. Both values should be checked from a single reading, so the test is reliable.

Right now the test calls CpuTemperature(monitor) separately for "min" and for "max", both before and after the PUT to /api/sensors/reset. Each call probably fetches fresh sensor data. So if the monitor updates between the two calls, especially right after the reset with only a 300 ms sleep, min and max can come from different states. The array compared against {45f, 60f} or {50f, 50f} then mixes two snapshots. That makes the test flaky, or hides a mismatch.

I'll store one result in a local variable each time, one before the reset and one after, and read min and max from that same object. That is simpler than adding retries or longer sleeps, and it keeps the intent: min and max should agree within one snapshot. The expected values, the sleeps and the later file-rewrite steps stay as they are. The loop's per-value check still makes its own call, and that is fine because it reads a single field.